When points are cleared up to a cutoff date, points that a card received through a batch gift after that date get wiped along with the old points. Only points earned before the cutoff should be cleared. Points from settlements and manual adjustments made after the cutoff are already kept. Batch-gifted points given after the cutoff need to be kept the same way, so cardholders don't lose points they just received.

IntegralCleared works out each card's clearable amount by taking BalanceIntegral and subtracting what the card gained after @EndDate. It subtracts positive, non-undone CardConsume integral. It subtracts positive CardIntegralAdjust integral, leaving out the '预约积分' type so that appointment points are counted once. It also subtracts points from the integral detail records. The result is backed up into IntegralClearedBackup, rows with ClearedIntegral<=0 are deleted, and CardInfo is reduced by the backed-up amount. Batch gifts are missing from these subtractions, so points gifted after the cutoff are treated as old and get cleared.

I'll add one more subtracted term in the same isnull(sum...) style. It joins BatchPresentDetail to BatchPresent on BatchPresentID, matches on the card number, and counts only GivenType '积分' with GivenValue>0 and CreateDate>@EndDate. The value lives on the BatchPresent header, so it is summed once per detail row for that card. That is right as long as a card appears once per batch. Other GivenType values carry something other than points and must not count. I should probably check that batch gifting doesn't also write a CardIntegralAdjust or detail row, because that would count the same points twice. The doc comment gets updated to list batch gifts too. The test should give a card a batch gift of points after the cutoff and confirm the cleared amount stays the same while the balance and the backup BalanceIntegral go up by the gifted amount. It should also confirm that rollback restores the full balance.